When the WMI defragmentation analysis of a volume fails, the volume listing crashes with an unhandled KeyNotFoundException and never returns. The listing should report the failure the same way it reports any other WMI failure, so callers get an error result instead of an exception.

For each volume with a non-empty DeviceID, the loop takes entry 0 of what DefragAnalyzer returns. It then indexes fooData for the analysis fields and keeps only volumes whose value is exactly "False". When WMI fails inside DefragAnalyzer, entry 0 holds only an "ERRO" key. The next indexer throws KeyNotFoundException, and the surrounding catch does not handle that type. One option is to widen the catch. That would hide other real bugs, though, and would not carry the WMI error text back to the caller.

Instead, I check fooData for "ERRO" with TryGetValue right after the call. If it is there, I put the message into dicVolumes under "ERRO", add it to lstVolumes and return at once. That probably matches how the other WMI failures in this method end the listing, but I still need to confirm the error-return path there. Returning early means volumes already collected stay in the list, with the error entry last. A test should stub a WMI failure and assert that the final entry carries the ERRO text and that nothing throws.